The clip editor view crashes with a NullReferenceException when its model is not a ClipEditorAVModel. It should fail gracefully instead. The view should still be set up and its data context assigned, and only the audio/video transport wiring should be skipped when that model type is absent.

Right now the setup code assigns _UserControl.View and DataContext. It then casts Model with `as ClipEditorAVModel` and dereferences the result twice, once for M_BaseCE and once for M_Transport. If Model is some other type, or null, the `as` cast yields null and the first dereference throws. The rest of the setup then never runs. I want a single pattern-matching check, `Model is ClipEditorAVModel avModel`, that returns early when it fails. This also removes the duplicate cast. I'm choosing an early return over null-conditional access because everything after it depends on _M_Transport: the transport view lookup through ModelViewManager.GetView and the wiring of transport elements. Running those steps with null fields would probably just move the crash further down.

The early return comes after DataContext is assigned, so binding still works for non-AV models. _M_BaseCE and _M_Transport stay unassigned in that case. Any other members that read them probably need a null check, which still needs a look. A test should build the view with a non-AV model and expect no exception and a set DataContext. A second test should confirm that an AV model still gets its transport view wired.